Tapping the shop button to close the shop frame only hides it. The shop instance created by the earlier open stays under the frame, so each open/close cycle adds another one. Closing should also dispose of the shop that was opened, so instances stop piling up under the frame.

Today OnShopClick checks whether FrameImage is active. If it is, it deactivates the frame and returns. Otherwise it activates the frame and instantiates ShopPrefab as a child of FrameImage, holding the result only in a local shopGO. Because the reference is local, the close branch has nothing to destroy. The old instance stays parented under the hidden frame, and the next open stacks a fresh one on top.

I will promote shopGO to a field next to emoGO and arrgo. The open path will assign the field, and the close path will Destroy it after hiding the frame. I prefer this to destroying all children of FrameImage, because the frame may hold other children, and the field states the ownership plainly. Destroy on null is harmless in Unity. Still to check: whether any other path hides FrameImage without going through here, since it would leave the shop alive. A test should open, close and reopen the shop, then assert that exactly one shop sits under the frame.